Going back from the last page of a long stage list, such as the cases chapter, logs an error. The page dots should simply update to the new list, with the right number showing and no error logged, so the menu stays clean.

Today `RepositionEllipse(count)` clears `EllipseList` and puts back only the first `count` children of `ImgEllipse`. It activates and centres those, and leaves the rest inactive and out of the list. So the list is exactly as long as the current page count. The state colours the dots every frame in `UpdateEllipseColor`. Probably that code indexes `EllipseList` by a page number that still points at the old list's last page for a moment after going back. With the shorter list, that index falls off the end and raises an error.

I could clamp the index wherever the list is read, but every reader would need the same guard. Instead I keep every child dot in `EllipseList` and still only show the first `count`. Then any index below `ImgEllipse`'s child count stays valid. Hidden dots also get a position computed, which is harmless while they are inactive. I update the doc comments to match. A test should drag to the last page of the cases list, press back, and check that 5 dots show and nothing is logged.